Upgrades only work from version 6. For any other source version, the upgrade starts without a database password or a destination charts connection, and no destination photos database is set. Every upgrade path needs to write into the new Charts and Photos databases.

Right now the upgrade handler calls GetCodes(sChartsCode) and builds gsChartsTo only inside the iVersionFrom = 6 branch. For any other version, sChartsCode never receives the password and gsChartsTo is left unset before modUpgrade.BeginUpgrade runs. gsPhotosTo is not assigned here at all, and probably nothing else sets it either, but that still needs a look. The destination does not depend on the source version: it is always Databases\ under gsSystemPath, named from udtGlobal.Program, with the same password. So I move the GetCodes call and the gsChartsTo assignment out of the branch, and add gsPhotosTo pointing at PM7Photos with gsChartsExt.

gsChartsFrom stays inside the v6 branch. Its Backup\Databases source really is specific to v6, and I am not inventing a source for other versions here. I can't make a single connection string that works for both source layouts, so I leave the source alone.

A test should start an upgrade from a version other than 6 and check two things. gsChartsTo should hold the password GetCodes returned and point at the program's Charts.sdf. gsPhotosTo should point at Databases\PM7Photos with the charts extension. For v6, gsChartsFrom should be unchanged.